Launching the calculator whose ID is 1001 from the main window's list probably opens no screen, unlike the other entries. Also, the group combo box and the calculator list are bound before their display and value columns are set, so early selection events can see the whole row instead of the ID. Every listed calculator should open its screen, and selections should carry proper IDs, so each screen can be driven and tested through the main window.

The launch handler in frmMain branches on the selected calculator's ID and opens the matching form, for example 999 opens frmkappa and 1010 opens frmInsulin. There is no branch for 1001, so that entry probably does nothing when Launch is pressed. I add a case that sets GlVal to 1001 and shows the form that serves this calculator, following the same pattern as its neighbours. The form should exist in the project, but I still need to confirm it reads GlVal as expected.

The binding is the other issue. Both cbGroup and lstMain get DataSource first and then DisplayMember and ValueMember. Assigning DataSource fills the control and can raise selection events right away. At that point SelectedValue is probably the DataRowView, not GID or ID, so handlers that query tbMain by the group value may run with the wrong key. Setting the members first and the data source last avoids that and needs no guard code in the handlers. cbGroup.Text is still reset to "Select a Group" afterwards. Tests should pick a group and a calculator, press Launch and check that exactly one form of the expected type opens, with the 1001 entry included.